The simulated other players in multiplayer cannot be hurt. When our pet bites one of them, nothing happens. Their name tag always shows 100 HP, there is no hit sound, and they never die. Because of that, frags against them cannot be tested.

Their client should treat our bite the way a real client treats its own damage RPC. Each bite should take 10 HP off and refresh their tag with the new value, and the hit sound should play. At 0 HP their pet should go to the graveyard and the frag should be credited to us. This lets the combat and scoring path be exercised offline.

At the moment, each remote player set up by the join routine gets a pet and its data. A loop then sends UpdateHP_RPC every 3 seconds, and that call is hardcoded to 100 HP. Nothing in this class keeps track of any HP. Nothing responds to RPCs that our client sends toward their views either, so a DamageHPRPC aimed at their pet has no effect.

I plan to keep a per-player HP table, set to 100 on join. The periodic tag goes into a small helper that reads from this table, so every refresh reports the real value. For incoming calls, I hook into PhotonNetwork.OwnersClient from a static constructor. That looks like the place where calls addressed to a view's owner client arrive, though I still need to confirm it is raised for views owned by fake players. The handler filters for DamageHPRPC and takes the player from view.owner. It subtracts 10, sends the updated tag at once instead of waiting for the next 3-second loop, and sends HitSoundRPC back from that player using the first parameter. When HP reaches 0 or below, it moves the pet to the graveyard position and adds one to our score.

There are some edge cases. If a bite lands on a view whose owner never went through the join path, the hp lookup will throw, so I should check whether anything else can send DamageHPRPC. HP is never reset, and further bites after death keep subtracting and keep adding frags. A respawn probably belongs in a later change. A test should check that each bite drops the tag by 10. It should also check that the hit sound is echoed with the attacker's parameter, and that the tenth bite moves the pet and raises our score by exactly one.